In the data-entry form, several controls do nothing when used. Clicking the toggle that shows the read-only grid, clicking either Duplicate button (toolbar or regular), and double-clicking a cell in the editable grid all have no effect, even though the handlers for these actions exist. Each of these should run its intended behaviour again, so users can review the grid, duplicate operations and drill into cells.

The form's methods BTTornaGraella_Click, TBTDuplicar_Click, btnDuplicar_Click and DGVEditable_DoubleClickCell are plain Private Subs with event-handler signatures, but nothing connects them to their controls, so their bodies never run. Toggling the read-only grid and calling obrirDuplicacio are never reached, and neither is the double-click logic. The same gap appears in the form's other partial files, where DGVEditable's Leave, AfterRowActivate and AfterEnterEditMode handlers and the bCobraments/bPagaments clicks have the same problem. Those need the same fix there, and OperacionsPredef has the same need.

I'll add Handles clauses naming each control's event rather than doing AddHandler in passarCon or the constructor. Handles only works if the fields are declared WithEvents, which the designer normally does, though I should confirm each control name exists that way. It also can't register a handler twice if initialisation runs again. I have to make sure nothing else already wires these up, or each click would fire twice. A UI test should click each button and double-click a cell and confirm that every handler runs exactly once.